The HART264 module no longer builds against the current version of the shared DTG enumerations. These are DataTypeId, ConnectState, ViewResult, SeverityLevel and GeneralCodes. Members this file relies on have been renamed there. They include the ASCII data type used when fetching the long-tag dataset for diagnosis comparison, and the connection state the device-connection check waits for. The file needs to compile and behave as it does now under the renamed members, so the diagnosis comparison and connection check keep working.

Right now this file calls FetchDatasetforDiagnosisComparison for "pbLongTag" with DataTypeId.ASCII. In the connection routine it reads "&&private&&Connect" through objSVItems.GetItemCurrentValue and casts the value to ConnectState. If the state is not ConnectState.Online, it sleeps 10000 ms and reads again. If the second read is still not Online, it sets StatusInfo[iIndex] to "Error in Establishing Connection" under the name "Connection". The shared enums now spell their members differently: ASCII is Ascii, and the connected state is ConnectState.Connected. So both references fail to compile.

The fix is a straight rename in place. The other HART264 files are doing the same thing, for example ViewResult.Success becoming OK, SeverityLevel.CRITICAL_ERROR becoming Critical, and DataTypeId.daUInt8 becoming UNSIGNED8. I'm not wrapping the old names in aliases or local constants, because that would leave two vocabularies in the module. The logic stays identical: the 10-second retry, the fetch arguments (ReadOnly, 36) and the error text.

The risk lies in the ConnectState check. The raw Int16 from the connect item is cast straight to the enum. I still need to look at the numeric value of ConnectState.Connected in the shared definition to confirm it is the value the old Online had. If the underlying numbers moved, the comparison would silently report a connected device as failing after the sleep. The same applies to Ascii versus the old ASCII in the dataset fetch. A test should pin down that a connect value meaning "connected" skips the sleep and the error entry. It should also check that the pbLongTag fetch still uses the ASCII data type. Other uses of the renamed members elsewhere in the project probably need the same treatment.